The view-model helper for showing a message suggests it can ask the user a question and report the answer. In practice it only needs to show an informational message with an OK button. Its signature should say exactly that, so nobody relies on an answer that may never arrive.

Right now `DisplayMessage` takes a message, an image and a `MessageUIButton` choice that defaults to `Ok`. It builds a `MessageUIEventArgs`, raises `RequestMessageDisplay` if anyone subscribes, and returns `args.Result`. The summary comment admits the result is None when no control shows the message. So a caller that branches on the answer gets None whenever the view is not attached, and cannot tell that apart from a real reply. The buttons option and the return value promise a dialog round-trip that this base class cannot guarantee.

I am narrowing it to a void method with only message and image, and building the event args inline in the handler call. I am not making the result more reliable, because that would need a view contract this class does not own. I am leaving the event args type alone, so `Buttons` and `Result` probably fall back to their defaults. No other file changes, so every call site must already use just two arguments and ignore the return value; I still need to check that the project builds. A test should confirm that a subscriber receives the message and image, and that calling with no subscriber does not throw.